RSMF files whose Content-Type header has an unquoted boundary followed by more parameters, such as `boundary=XYZ; type="text/plain"`, are not parsed correctly. The boundary should be just `XYZ`, so that these files can be read.

When the header has "boundary=" at tpos, the parser treats the boundary as quoted if any double quote appears anywhere after tpos. With `boundary=XYZ; type="text/plain"`, the first quote belongs to the type parameter. So _BoundaryLimiter becomes `text/plain` instead of `XYZ`. The unquoted branch has a second fault: it takes the whole rest of the header, trailing parameters included. Either way the parts are never split.

I'll count the boundary as quoted only when the quote sits right after "boundary=", meaning beginquotepos equals tpos plus that length plus one. Otherwise I'll take the text up to the next ';' and trim it. Searching for quotes more cleverly would still mix up parameters, so I'm not doing that. One edge case stays open: a space between "=" and an opening quote now falls into the unquoted branch, and the quotes would stay in the value. The test header becomes `boundary=XYZ; type="text/plain"`, and the test should confirm the `--XYZ` parts still split.